In the staff salary panel, ticking a staff member's "yes" toggle only updates that row's display (StaffPaySalaryDisplay.WillPay). The pay view that runs the payment (PayStaffSalaryView) is never told which staff were picked, so proceeding may not pay the ones the player chose. The toggle should also reach the view's ToggleStaffToPay, as it does in the game. Separately, when a method called from a widget throws, the error surfaces wrapped in a reflection exception, which hides the real failure in the host's output. It should surface as the game's own exception.

Today each WidgetEvents triple names a component type, a widget reachable from it, and a member. Listen resolves that member on the same component that holds the widget. It strips an optional "(n)" argument, finds the first instance method of that name with fewer than two parameters, and wires the widget's click or change event to invoke it. The widget is recorded in calls under (component, call). So the yes toggle on StaffPaySalaryDisplay can only call members of the display. Nothing lets a row's toggle drive the panel's view, which owns the list of staff to pay. That gap is why the view never learns the selection.

I want to keep the table as the single description of wiring, so I extend the call syntax rather than adding a special case for this panel. A "Type.Method" call means that scene component's method. Listen splits at the first dot, looks the component up with Get when a dot is present, and otherwise keeps the owner. The same toggle then appears twice in the table: once calling WillPay on the display, and once calling PayStaffSalaryView.ToggleStaffToPay. Toggle listeners probably run in the order they are added, so the display updates before the view. I still need to confirm that ToggleStaffToPay really has at most one parameter and that the toggle's bool is what it expects. Otherwise First throws at wiring time, or the invoke fails when clicked.

The name parsing has to work in all four shapes. With no dot, dot is -1, so Substring(dot + 1) is the whole call, and the parenthesised case takes paren - dot - 1 characters from 0, which is the old behaviour. With a dot, the name runs from after the dot to the parenthesis or the end. Arguments are parsed with int.Parse, so a dot inside the parentheses shouldn't occur. Get(call.Substring(0, dot)) must find a single scene component by type name. Whether Get also accepts an indexed "Type[i]" form needs a look, though this entry doesn't need it.

The calls dictionary should stay keyed by the owner, meaning the component whose widget it is, together with the full call string. The lookup that finds a widget from typed input and from the hints presumably searches by that holder. Keying by the resolved target would make the second entry collide with, or hide, a genuine button on PayStaffSalaryView. Both entries on the yes toggle keep distinct keys because their call strings differ.

For errors, I pass BindingFlags.DoNotWrapExceptions to the full Invoke overload, so a throw inside the game's method arrives as its own type and stack trace rather than as a TargetInvocationException. The runtime must support that flag; I'll check it against the target framework. While I'm here, two comments need fixing. The one on PanelRoot should name AddObjects rather than ViewPanels, and the SceneBehaviours note should speak of the resolvers' view. The WidgetEvents comment should document the new "Type.Method" form.

A test should open the salary panel, set the yes toggle on a staff row, and check two things: the display's state changed, and the view counts that staff as one to pay, so ProceedPayment charges for them. It should also check that existing "Method(1)" entries such as TogglePatronAt(1) still resolve and fire. Finally, it should make a called method throw and assert that the original exception type reaches the caller.